In the monitored-events dictionaries, rebuilding the item list after the monitored events change leaves the checked state unapplied. The checks only appear again at the next SetValue, so the list can show nothing checked or the wrong item checked until then. The checked state should be correct as soon as the items are rebuilt, as it already is in the other lists.

Both places that rebuild the event items from iMonitored.Array build a fresh list of DictionaryEventItem objects, assign it to items and set isDirty. One filters to persistent events through DeviceEvents.ConvertToGeneralType. Neither re-applies the checks, and a comment even says they wait for the next SetValue. The new items are new objects, so whatever was checked before is gone. Until someone calls SetValue, the displayed state does not match the current value. I'll call _updateFields right after assigning items, in both rebuild paths, and change the comment to match. This mirrors what the other lists do. Waiting for or forcing a SetValue would go through the value path instead, which is not needed just to refresh the checks.

The matching rebuild code in the ICE dictionary classes needs the same call. Its update methods should clear the list before checking the matching item. Otherwise an item that was checked earlier could stay checked when the key moves to another item. I still need to check whether _updateFields in this file clears first. A test should change the monitored events, rebuild, and assert that exactly the item whose key matches the current EventIndex is checked, and that nothing is checked when there is no match.